In the multi-BOM production order screen, component rows are generated only once, when the first valid combination of warehouse, quantity and stock is reached. If the user then switches recipe, changes the warehouse or edits the quantity to produce, the old rows stay on screen and are validated against the new settings. Their pallets and quantities no longer match what would actually be assembled. Changing any of those three inputs should discard the stale rows and let them be regenerated for the new values. Until the new inputs pass validation, no leftover rows should be checked or shown.

CanAssemblyMultiBom runs on every validation tick. It calls GenerateRows only when a warehouse is set, at least one pallet is needed, the quantity is within MaxMultiBomAvailableQuantity, every component has stock, and MultiBomComponentProductCollectionItemViewModels is empty. Once that collection has items, nothing empties it. The MultiBomId, DepositId and QuantityToProduce setters recompute derived values such as MaxMultiBomAvailableQuantity, LastPalletQuantity and UdcNumber, but they leave the rows alone. The "no rows exist yet" guard therefore keeps stale rows built from the previous recipe, warehouse or quantity. The doc comment even says rows are never rebuilt.

The simplest fix is to empty the collection whenever one of those three inputs changes and let the existing guard regenerate the rows on the next tick. I plan a small private helper that clears MultiBomComponentProductCollectionItemViewModels and raises NotifyPropertyChanged for HasRows, since the view probably binds to HasRows to show or hide the grid. Each setter calls it just before raising its own change notification. I prefer this to having the setters call GenerateRows themselves: generation already depends on the full set of preconditions being met, and the validation tick is where those preconditions are checked. I also need the per-row check that component availability must not exceed the row's total pallet quantity to run only when baseValidation holds. Otherwise, after clearing and before regeneration, or in any state where inputs are invalid but rows remain, that check would judge rows that no longer reflect the current inputs. I will update the summary comment to describe the new rebuild behaviour.

One edge case is a setter firing with the same value. It will still clear and regenerate, which costs a rebuild but keeps things correct. Tests should confirm that changing MultiBomId, DepositId or QuantityToProduce after rows exist empties the collection, raises HasRows, and leads to rows built for the new values on the next CanAssemblyMultiBom call. They should also confirm that invalid inputs leave no rows evaluated.